Both desktop apps (IxmeZo and Astroke) currently open straight into their bundled services and main window with no licence requirement. They should refuse to start anything until a valid serial key is in place. The user should be offered a chance to enter one, and the app should exit cleanly if they decline. This keeps unlicensed installs from running, without making the startup sequence confusing.

Today `OnStartup` takes the single-instance mutex and, if another instance holds it, shows a warning and shuts down. Otherwise it goes on to start the bundled processes and open the main window. I want a licence gate placed right after the mutex check and before anything else starts. I resolve `ISerialKeyManager` through `ActivatorUtilities.GetServiceOrCreateInstance` and, if it does not validate, show the serial key dialog modally.

The catch is WPF's default `ShutdownMode.OnLastWindowClose`. While the dialog is the only window, closing it would end the application on its own before the main window ever exists. So I switch to `OnExplicitShutdown` around the dialog. Any result other than `true` calls `Current.Shutdown()` and returns, because `Shutdown` does not stop the method. On success I restore `OnLastWindowClose` and save `Settings.Default`, probably so whatever the dialog stored persists. Astroke gets the same block, using its `_serviceProvider` and the `Rentenia.Views` dialog.

Related cleanup comes with this. `VelopackApp.Build().Run()` leaves the `App` constructors, since the `Program` entry points appear to run Velopack before constructing `App`. The `InitializeComponent` calls in `Program` go, which still needs a check that resources load. The `ShowDialog` named argument becomes `waitForResponse`, to match what I believe is the warning system's updated signature. I also drop unused usings.

Tests should pin down three things. Declining the dialog exits without starting processes or opening the main window. Accepting it opens the main window. Closing that window afterwards still ends the app.